Across the Android app, local variables carry names that say nothing about what they hold, such as s2, text0, text17 and Home. Some names are misleading, such as sizeDiskButton for the pointer-size button and availableMultiFormsAdapter for the search adapter. In the recommendation screen, the bottom-line checkbox is held in a variable called s2 in three places. These names should describe their purpose so the code is easier to read and maintain. Behaviour must not change.

In the recommendation activity, three methods find the recommendationSaveToBottomLineCheckbox view inside a using block and name it s2. The first sets its Checked state from isInBottomLine, which it reads from the current inspection's custom note for the client-side ID. The other two copy Checked into existingItem.IsInBottomLine before marking the item unsynced. The name s2 gives no hint that this is the bottom-line checkbox. It reads like a leftover from copying code, which is probably also why the same block appears three times.

I'll rename it to bottomLineCheckbox, which matches the resource ID, in all three places. Each using block declares its own local, so every rename stays inside its block and can't collide with other names. I considered pulling the repeated FindViewById-and-read into a helper. I'm leaving that for now because this pass is only about renaming across several files, and changing structure would make it harder to review. The same approach applies elsewhere: sizeDiskButton and its handler become pointerSizeButton, Home becomes homeIntent, and generic text views get names that describe them. Those other files also carry a few small non-rename edits, such as dropping a redundant cast, an unused task variable, and two magic numbers. They should be reviewed alongside the renames.

Nothing observable should change. The resource IDs, the using and disposal pattern, and the assignments all stay as they are. The main risk in the other files is renaming a handler in one subscription but not the matching unsubscription, so I'll check that both sites agree. A build plus the existing tests should be enough. A useful check is that saving a recommendation still keeps the bottom-line checkbox state when the item is reopened.